When the "Sync Q Workbook" toggle (ID_SyncQWorkbook) changes state, anything listening for its checked-state change reads the old value, because the notification fires before the new state is stored. Listeners that reflect or act on the toggle therefore lag one step behind. Listeners should see the new checked state at the moment they are notified.

Right now the IsChecked setter on these command classes invokes CheckedChanged with TargetObject first, and only then assigns isChecked. Any handler that reads command.IsChecked inside the callback gets the previous value. The comment in Execute even spells out that ordering ("raises CheckedChanged with the panel before storing the value"). The fix is to assign first and notify after. That is better than passing the new value through the event, because it keeps the Action<object> signature that existing subscribers use. The same setter pattern exists in at least two command classes, so I am fixing both and updating the Execute comment. Other commands with the same setter probably need the same look.

The test should pin down the behavior as a listener sees it. It shows the panel, looks up ID_SyncQWorkbook through ControlCommandManager, and subscribes a listener that records command.IsChecked. It then executes the command and asserts that the recorded value equals the negation of the state before. The listener is removed in a finally block so it does not leak into other tests.